If the timer is stopped and then started again before an already scheduled tick has fired, a second timer chain is created. The action then runs twice per interval. Restarting quickly should resume the single existing schedule, so the action keeps running exactly once per interval.

Start ignores a second call only while _timerRunning is true. Stop probably just clears _timerRunning. It cannot cancel the callback that Xamarin.Forms.Device.StartTimer has already queued. After Stop, the queued HandleFunc still fires later and sees the flag is false. But if Start runs first, it sees _timerRunning false and calls RegistTimer again. The old callback then fires with the flag true again, so two chains both drive Action. Cancelling a queued Device.StartTimer callback is not an option, so I track whether a tick is still outstanding instead. I set a flag in RegistTimer just before StartTimer and clear it at the top of HandleFunc. When Start finds a tick pending, it only sets _timerRunning back to true and lets that tick continue the chain.

I still need to check how HandleFunc continues the chain. If it returns true so that Device.StartTimer repeats, the pending flag goes false while a repeat is in fact scheduled. In that case the flag must be set again on that path, or the Stop/Start race reappears. A test should call Start, Stop, then Start within one interval, and assert that Action fires once per interval. It should also check that a Start long after Stop still restarts the timer.